Several features break when recording replays or when the host sends chat. Replay entries for the score, the match timer and the scorer's name use one set of action identifiers. Other recorded actions, such as pause, time and floor changes, use another. The identifiers need to be a single consistent set stored in the recorded form, so replays save and play back every event correctly. The game code also needs to call the networking handlers for chat, score, time and sound directly. The host's own chat messages and replay playback depend on this.

Right now the RPC handlers in NetworkManager, namely AddToChatAtServer, S, T and U, are private. From outside NetworkManager they can only be reached through Unity's RPC dispatch. S and T record their effects for replays whenever ReplayManager.instance.isRecording is set. The block after a goal records the scorer's name the same way. Each builds a CReplayFunc from a ReplayActionType value (Score, Timer, ScorerName). Another file records time, pause and floor changes with casts from a different enum, ReplayFuncType. So one replay stream mixes two identifier spaces, and playback has no reliable way to map an entry back to the right handler.

I'm moving every recording site to one enum, ReplayFuncID, cast to byte when the CReplayFunc is built. Score becomes SyncScores, Timer becomes SyncTime, and ScorerName becomes SetScorerName. The other file uses SyncTime, SetPause and ChangeFloorHot from the same enum. That means T here and the timer code there both record SyncTime with one float parameter. I'm keeping the parameter order exactly as it is, because playback has to unpack them in that order. Keeping two enums and translating between them would be an option, but one byte-sized ID space is simpler and keeps each entry small.

I'm also making these handlers public. On the server, the host's chat now calls NetworkManager.instance.AddToChatAtServer directly and passes default(NetworkMessageInfo), since there is no real message info. That path needs a look. The handler replaces networkPlayer with info.sender whenever info.sender differs from Network.player, and it is unclear whether a default struct's sender compares equal to the host. S and T return early unless a replay is playing or the sender is Network.connections[0]. So calling them directly outside playback probably only works when that guard passes. Playback code likely calls S, T and U directly, which is why they have to be public.

ReplayFuncID must define every value used here, and the replay decoder must switch on the same byte values. A test should record a match with a goal, a timer tick, a named scorer, a pause and a floor change, then play it back. It should confirm that the scores, the time and the scorer name are restored. A second check should confirm that chat typed by the host appears under the host's name.